The town map page controller no longer builds against the current shared packet and UI definitions. The packet IDs it registers handlers for, the "no error" result it checks in server answers, the town map main page kind and the town battle page options have all been renamed. The name SiteData is probably also ambiguous now. Because of this the client cannot compile. The controller should build again and keep the same behaviour: it reacts to restore, search, refresh, battle-notify, harvest and goods-list answers exactly as before, and it opens the same pages and tabs.

The controller is an abstract MonoBehaviour. It registers six per-instance packet handlers with itself as owner, covering the end-restore, start-search, end-search, refresh-building-data, town-battle-notify and harvest-mine answers. Each handler casts the received packet and, when the answer reports no error, updates the site, requests the goods list, backs out via HandleEsc, or updates the mine slots. The request callback for the goods list switches on the raw packet id, cast to ushort, and routes the send-goods-list answer to its handler. That handler builds a PageSearchResult.PageData from the search category.

Nothing in this logic is wrong. The problem is that the identifiers it uses have been renamed in the shared definitions. The upper-snake names on CGPacketId, such as GC_END_RESTORE_BUILDING_ANS, are now GC_ plus a Pascal-case name plus PacketId, for example GC_EndRestoreBuildingAnsPacketId. The other controllers and pages that register the same answers are moving to the same scheme. The error check against ErrorCode.None has to become ContentsErrorCode.SUCCESS. The page kind is now Page_TownMap_Main. The PageTownBattle.PageInfo constructor argument is named type, not tabType. I also want an alias that binds SiteData to M2Client.SiteData. This matches what the town world controller does, and I expect SiteData is now defined in more than one of the imported namespaces.

I considered changing the usings or fully qualifying every SiteData reference instead of adding the alias. The alias is one line and keeps every existing use readable. It also matches the pattern used elsewhere for the same clash. For the packet IDs and error codes I am only swapping names, because the handlers and their comparisons should stay exactly as they are. Adding a compatibility layer that keeps the old names would only postpone the migration, since the other files are already moving to the new names.

The main trap is the mapping itself. The old names are not always a clean case change of the new ones. The refresh id was spelled GC_REFRESH_BUILDING_DATA_ANS, but the new member keeps the project's existing Refreash spelling as GC_RefreashBuildingDataAnsPacketId. The town battle notify id becomes GC_NotifyTownBattleAnsPacketId, with the words reordered. I have to pick each member by meaning, so that no handler ends up bound to the wrong answer. The ushort cast in the goods-list switch still works, provided the underlying value of the renamed send-goods-list id is unchanged. That probably holds, but I should confirm it in the enum. I also need to check that ContentsErrorCode.SUCCESS really stands for the same "no error" outcome that ErrorCode.None did. Otherwise every success branch here changes meaning without any warning.

Only this file is covered here. Any other caller that still uses the old packet names, ErrorCode, the old page kind or the tabType argument needs the same treatment. The town controller, PageSearchResult and PageBuildingInfo are already being updated. I should search the project for the remaining old names before calling this done.

A test should first confirm that the client compiles. Beyond that, it should check that for each of the six registered answers plus the goods-list answer, a successful packet reaches the right handler and causes the expected effect: a site update, the goods-list request followed by the result page, HandleEsc on refresh, or slot updates on harvest. It should check that an answer carrying a non-success code takes none of those paths. It should also confirm that clicking town battle still opens Page_TownBattle on TOWNBATTLE_TAB.